Closing a model preview always moves the shared x position back one slot, even when the preview never set itself up or is not the newest one open. A new preview can then be parked on top of a model still on screen. Each closed preview also keeps its render texture alive. Previews should never overlap, and closing one should free its texture.

In `Start`, each preview places its target at the static `AnmitorX`, bumps that counter by 100 and creates a `RenderTexture` in `MainHtt`. `OnDestroy` always subtracts 100 and only nulls `MainHtt`, so the texture is never released. That subtraction causes two problems. If `Start` returned early, the counter drops below slots still in use. If the closed preview is not the most recent one, the counter falls back onto the slot of a later preview that is still open, and the next preview lands on it.

I'll store the x each preview took in a field. `OnDestroy` will step the counter back only when that x plus 100 equals `AnmitorX`, which means this preview holds the last slot. Comparing floats for equality is fine here because the values are whole hundreds. When `MainHtt` is null, `Start` never finished, so `OnDestroy` returns at once. Otherwise it calls `Destroy` on the texture. Destruction is deferred, so the test has to run two frames before it checks that the counter is back and the texture reference is null. The test should also open two previews, close the first, open a third, and check that the third does not share the second's x.